Several config settings load wrongly. On a loadout's WeaponSets, IgnoreBWStunGun="false" and RemoveAllWeapons="false" still switch those options on. When locations or dispatch locations are split across several ResponseLocations*.xml or ResponseDispatchLocations*.xml files, only the last file's locations survive. A location also cannot name a parent that is defined in another file. For a news crew, only the last reporter, cameraman and vehicle model listed is kept. Boolean attributes should follow their value. Locations from every file should be kept and able to inherit from each other. Every listed news crew model should be part of the weighted pool.

The loadout reader assigns the return value of bool.TryParse straight to linfo.IgnoreBWStunGun and linfo.RemoveAllWeapons. That return value reports whether the parse succeeded, not what was parsed. So any well-formed boolean, "false" included, turns the flag on, and only malformed text turns it off. The comments even describe this as the rule, but nobody writing IgnoreBWStunGun="false" means that. The fix is to require both a successful parse and a true result. Malformed text then still yields false, which keeps the one sensible part of the current behaviour.

The location loader has a structural problem. It builds the rawconfigs dictionary inside the per-file loop. It then resets Storage.LocationConfigDictionary and compiles into it, also inside that loop. Each file therefore wipes out what the previous file produced. Compile also only sees the raw map of its own file, so a Parent defined in a different file can't be resolved. I'm moving rawconfigs out of the loop, letting every file feed into it, and then doing one reset and one compile pass after all files are read. That way Compile gets the full map of all files. The dispatch location loader has the same shape, so it gets the same treatment. It keeps its ToLowerInvariant on the key, which the plain location path doesn't use because ReadLocationConfig already lowers Name.

Moving the compile out of the per-file try means it needs its own error handling. Today a Compile exception lands in the file-level catch and drops the rest of that file. I'm wrapping each Compile in its own try/catch, so one bad location, such as one with a broken parent chain, logs an error and the others still compile. One thing still needs a look: with a shared map, a name that appears in two files has to behave sensibly. The per-element read code decides what happens on a collision, and I should check what it does now that collisions across files are possible.

For the news crew, each Model element with Type reporter, cameraman or vehicle assigns a fresh WeightedList to ReporterModels, CameramanModels or VehicleModels before adding its entry. That discards every earlier entry. Switching to ??= creates the list on the first entry and adds later entries to it. I should check whether block.NewsCrew can arrive here already holding lists from somewhere else, such as defaults. If it can, ??= would add to those rather than replace them, and I'd want to be sure that is acceptable. The handling of unknown tags, which become a raw model with weight 1, stays as it is.

I considered keeping the per-file compile and merging each file's output into the storage dictionary instead of resetting it. That would stop the overwriting, but it still leaves cross-file parents unresolved. A single pass over the combined map fixes both problems at once.

The test should write a second locations file. It should contain a location whose parent lives in the first file, plus two locations that name each other as parent. It should also write a second dispatch locations file with a cross-file child. The test then checks that the loaded counts for both categories include the extra file's entries and that the circular pair is reported. It also checks that no "nonexistent parent" message appears, which pins down that cross-file parents resolve. Those messages probably come from Compile, and I should confirm their exact wording. Separate assertions should cover IgnoreBWStunGun="false" leaving the flag off, and a news crew with several reporters keeping all of them.